Page titles read from the "DravoRiaTitleIs" marker come out with a stray leading "s", so every saved or displayed name is wrong. Separately, when a link starts with "www" and has no scheme, navigating to it fails instead of opening the page. Titles should show exactly the text after the marker. Links beginning with "www" should open as ordinary web addresses, as links that begin with "http" already do.

Both title-extraction branches take `s1.Substring(s1.IndexOf("DravoRiaTitleIs") + 14)`. The marker is 15 characters long, so the result keeps its final "s" as the first character of `j_cur.name`. The existing comment even describes this. I'll move the offset to 15 in both places and reword the comment. The `s.Length > i_title + 14` guard stays as it is. When the marker sits at the very end of `s1`, `Substring` at the string's length returns an empty name rather than throwing. The guard still measures `s` while the substring is taken from `s1`, and the escaping mismatch noted in the comment still needs a look. The "<" truncation after extraction is unaffected.

For navigation, the branch that accepts `s_newurl` starting with "www" or "http" passes it straight to `new Uri`. A bare "www…" string has no scheme, so it probably throws a UriFormatException or isn't treated as an absolute address. I'll prepend "http://" only when it starts with "www". I'm keeping the existing condition rather than reworking it, so "http" and "https" inputs pass through unchanged. The SeldaNex handler has the same title offset and Uri construction, so it gets the same edits. Tests should check that a marker followed by a name yields the exact name, with and without a trailing "<". They should also check that a "www" address becomes an http Uri and that http/https addresses are untouched.